Under Mono, a focused number or list box holding an out-of-range value is not caught before a menu command runs, so the File menu opens and commands act on bad data. Menu actions should be blocked until the value is corrected, the same as on Windows.

Today validate_tbox only calls this.Validate(false) and returns nothing. The menu handlers call Validate(false) directly and trust its result. On Windows that validates the focused control even with AutoValidate off. Under Mono, Validate checks nothing and returns true, so range errors slip through. I'll make validate_tbox return a bool and have the menu handlers use it. It keeps the Validate(false) call so Windows behaviour is unchanged. If that call passes, it also runs the control's own validation handler directly: mTextBox_Validation for an mTextBox, or ComboBox_Validation for an mComboBox, each with a fresh CancelEventArgs. The result is !ce.Cancel.

Calling the handlers directly is simpler than changing the validation setup across the controls. Any other focused control simply passes. In FileToolStripMenuItem_Click, sending Escape does not work on Mono because the key reaches the focused box instead of the menu. I'll call FileToolStripMenuItem.HideDropDown there instead. A test should put a text box and a combo box each out of range and check that validate_tbox returns false and the dropdown closes.